The arena journey test (J9) only proves half of a PK. It rigs one challenger down to level 1, "loses" by walking out of the battle through the leave button, and wins a fight in which the opponent never attacks. It also hard-codes the score changes and the ranking formula. I want the journey to show what a player actually sees. The opponent fights back and can beat a weak team. The revenge mail from the player who beat them appears on the arena page and can be answered and won. After each fight the arena reflects the server's new score, place and counts.

Today the test raises the player's PK points to at least 2, gives the team one level-10 pet, and temporarily sets the first challenger's PetLV to 1, restoring it in a finally block. It then loops twice over the first challenger. In round 0 it waits for pets to spawn and leaves through BattleSettingLeaveOKBtn, then expects exactly 10 points lost. In round 1 it calls BattleHost.Play(true), expects IsWin to be 1, and expects exactly 20 points gained. Each round it also checks the ranking label against a hand-written percentage formula.

None of that shows the opponent doing anything. A "loss" is only a voluntary exit, and the win comes against a target the test itself made harmless. The revenge side of the arena is not touched at all: the revenge list, the revenge button on a row, and the revenge counters. The exact deltas and the rank formula also tie the test to one scoring rule, when what the player cares about is the direction of the change.

I'll restructure it around real outcomes without editing p.Others. That removes the need for the try/finally.

Round 0 gives the team a level-1 pet and challenges whichever other has the highest PetLV, so the team should be beaten. IsWin must then be 0, and the player leaves from the defeat page through BattleDeadClickBtn rather than the settings leave button.

Round 1 gives a level-10 pet and uses the revenge list's entry 0. Before the loop I assert that this list holds a single mail from the weakest other, not yet won or revenged. So the strong team is fighting someone it should beat. That probably relies on the server side seeding such a mail, which I still need to confirm.

To prove the opponent attacks, I'll add a small MonoBehaviour. It watches BattleUIObj.mInstance.BloodSprite.fillAmount and counts each drop, and I require more than one drop in both rounds.

For the arena checks, I'll read the score, the place (the ranking text without its '%') and the lose or win count before each fight, then read them again after returning to the hub. The score must be lower after the loss and higher after the win. The place must be no better after the loss and no worse after the win. I use >= and <= because the percentage can stay the same with few players. The shown count must go up by exactly one.

After the loop I check the following:
- Today's LoseCount is one more than at the start, and the two-week count equals today's.
- LastRoundRank is still NoJoin.
- The lifetime RevengeCount and RevengeSuccessCount each went up by one.
- The single revenge mail now reads RevengeSuccess.

Setting up the arena and starting a fight is repeated work, so I'll pull it into two helpers. ShownArena waits until the page shows the server's score, points and challengers with leaders, and checks the star count. Challenge takes a list name and index, opens the team page from the row, and starts the battle. It asserts that the point is spent and the team spawns in pkScene. For revenge it sends ButtonClick instead of OnClick.

PlaceEnemyRow then needs list and index parameters that default to "Challenger" and 0, so existing callers keep working. It also needs a Button_Revenge child and a Revenged label on the EnemyUnit, which the revenge path probably touches.

SocialTests' PlayLostPK repeats the same arena-to-pkScene steps, so it should call PetTests.Challenge("Challenger", 0) instead. It keeps its own leave-button exit, since it only needs a recorded PK.